The account overview's email web view can crash if its core never initializes or the control goes away early. In those cases the initialized handler and the unload handler still touch CoreWebView2. Both should skip cleanly instead of throwing, so closing the popup mid-load is harmless.

Right now EmailWebView_CoreWebView2Initialized goes straight to emailWebView.CoreWebView2.Settings to turn off dev tools and default context menus. That assumes the field and its core are both present. If initialization failed, CoreWebView2 is probably null. If the popup closed in the meantime, the field itself may already be cleared, and either case dereferences null. UserControl_Unloaded has the same assumption, and its comment says so outright: it unhooks NewWindowRequested whenever emailWebView is non-null, even if the core was never created.

I'll add an early return in the initialized handler when emailWebView?.CoreWebView2 is null. I'll also widen the unload condition to require a non-null core, and update the comment to match. Checking the args for an exception would only catch a failed init, not a closed popup, so the null check is what I want. The unhook in the unload handler still runs only on the first unload, because the field is cleared afterward. Tests should cover an unload before the core exists and an initialized event that arrives after the field is cleared. Neither should throw.